The test setup that seeds users still writes some column values straight into the SQL text, such as the language code, active flag, org, unit and default flag. The rest of the test suite is moving to passing every value as a bound parameter. These helpers should follow the same convention so seeding code is uniform and no literal values are spliced into statements.

Today the helper clears the user's rows from PSM_USER, PSM_ORGUNIT_MEMBER, PSM_USER_PASSWORD and PSM_USER_LOGIN_HISTORY. It then inserts a user and an org-unit membership. USER_ID is already bound as @u, but 'EN', 'Y', 'ORG1' and 'UNIT1' are quoted literals inside the statement. The password insert already binds both of its values. The DELETE builds its table name by concatenation, but that name comes from a fixed list in this loop and is an identifier, so it stays as it is. Only the data values move to parameters.

This Sql helper takes name/value pairs. Other files call ServerSession.Sql the same way, so I follow that here. I use named parameters like @lang, @active, @org, @unit and @default rather than positional ones. NETWORK_ID stays a literal NULL, which matches how the APP_CODE seed elsewhere keeps its NULL inline. The stored values must not change, so the existing user tests should still sign in and resolve the same org unit and language. Those tests are enough to confirm nothing shifted. The sibling test helpers get the same treatment for consistency.